A container's calculation-error flag gets set because of unrelated containers whose names share a prefix. An error under "B10" flags "B1". A container should be flagged only when its own key, or a key nested below it, has an error. Otherwise the dashboard shows false alarms.

CheckforCalcErrors walks _statusExchangers for containers and treats any cached key that StartsWith the container's memberKey as belonging to it. A plain prefix match cannot tell "B1.E1" from "B10.E1". So an error in B10's exchangers, or in B10 itself, sets B1's flag. Because the container flag is only ever set and never cleared, that false positive stays.

The fix is to count a cached key only if it equals memberKey exactly or starts with memberKey followed by the "." separator that the key format already uses. I'm using an ordinal comparison because these are structural identifiers, and culture-sensitive StartsWith isn't wanted here. The exact-equality branch keeps the container's own cached entry in scope.

Tests should cover three cases. An error on "B10.E1" must leave B1 unflagged. An error on "B1.E1" must flag B1. An error on the "B1" key itself must also flag B1. I'll also update the doc comment to describe the new boundary rule.